The value returned by FactUdf.HandleFunctionWizardAndNoAuthentication sits in a local named _operatorOverride in the General UDFs and optionalParameters in the Insider ones. Neither name says what the value is: the early result for the Function Wizard or an unauthenticated user. Readers are misled, and the same pattern reads differently from file to file.

Right now this UDF takes the calling cell through xlfCaller and passes it to FactUdf.HandleFunctionWizardAndNoAuthentication. It stores the result in a dynamic local called _operatorOverride. If that value is non-null it is returned as the cell value and the service call is skipped. The name suggests some operator-level override, which is wrong. The Insider UDFs use optionalParameters for the same thing, which is even further off. I'll rename the local to wizardResult here and in the sibling General and Insider UDFs that repeat this block. In the Insider files the inline comment that mentions optionalParameter changes with it.

This is a pure rename, so behaviour does not change. The null check, the early return and the later xlSheetNm lookup stay exactly as they are. I'm keeping dynamic here and var in the Insider files rather than unifying the types, so the change stays narrow. I'm not pulling the check into a shared helper either, even though the repetition invites it. No new test is needed; the existing tests for the wizard and no-authentication paths should still pass unchanged.